Code that reads and writes the stored settings (BLE device name and address, logo path, shift RPM, 0–100 and 0–400 best records, VIN, odometer, oil and maintenance reminders, compensation percentages, unit flags, absorber settings) refers to these keys by older upper-case names. Those names no longer exist in the settings-key enum, so that code does not compile. Every old name should resolve to the same key as its current counterpart, so stored values keep lining up and callers build without being rewritten now.

The enum in CommonLib.CaldaRel.Enum ends with IsTheMetricSystemFlag, whose comment says Flag->Yes is the tablet's default unit and Flag->No means the user changed the unit. Earlier members use PascalCase names like BleDeviceName, LogoPath, ShiftRpmDefaultValue and Zero2HundrendSecVal. Callers that still use upper-case names such as BLE_DEVICE_NAME or ODOMETER, and one non-Flag name, IsTheMetricSystem, can't resolve them. Renaming every call site is one fix. Adding each old name as an alias set equal to the matching current member is less risky: the alias and the member have the same underlying value, so anything keyed on the integer stays the same. I keep the misspelled targets (Zero2HundrendSecVal, Zero24HundrendSecVal) exactly as they are so the mapping lines up. IsTheMetricSystemFlag needs a trailing comma once members follow it.

There is a catch with aliases. Enum.ToString and name lookups on a shared value may return either name, and which one is unclear. If keys are persisted by name and not by number, that needs a look. A Dictionary keyed by this enum would also treat an alias and its target as one key. Other projects that reference these names may still need small fixes. A test should check that each alias equals its intended member, that no existing member's value shifts, and that saving through an alias and loading through the current name returns the same setting.